An audit trail entry fails signature validation after it is saved and read back. The time stamp loses precision in its SQL Server datetime column, so the read-back value no longer matches the one that was signed. Signatures need to survive that round trip, or every stored entry looks tampered with.

Right now generateSignature hashes the time stamp by formatting row.TimeStamp to milliseconds with "yyyy-MM-dd HH:mm:ss.fff". At signing time that is the exact in-memory value. The datetime column only keeps 1/300 s, though, so a value like .002 comes back as about .00333. That formats as .003, the hash differs, and validation fails. Changing the column type would also work, but it touches schema and existing data. The simpler route is to canonicalise the value the way the column stores it before hashing. I do that by putting it through SqlDateTime and taking its Value. Rounding is then the same on both sides: a fresh value rounds to what will be stored, and a read-back value should already sit on a valid tick. I'll update the doc comment to say this.

Entries signed earlier with raw milliseconds could fail validation now, whenever their stored time rounds differently. That probably needs a look. Another point: SqlDateTime throws for dates before 1753, so a default DateTime time stamp would now raise an exception. The test should sign an entry at .002, set TimeStamp to the 1/300 s value read back, and assert ValidateSignature passes.